Several tests in this test file each build a pending Job row for this PC by hand, with the same long object initializer repeated at each site. Some give it a fixed "x.docx" filename and others use a fresh GUID-based name, so they don't agree on what a job should look like. That is noisy, easy to get subtly wrong, and makes the tests harder to read. I'd like all these tests to create a job the same way the scheduler does, with an upload that has not arrived yet, so the test bodies say what they mean.

Right now at least four tests insert a Job through DatabaseHelper.SaveObjectToDb with an inline initializer. Each sets Guid, Filename, FileExtn ".docx", PdfConverterId from ThisPc(), SkylineInstanceId from the site, and SubmittedDate of DateTime.Now. Two of them name the file after the document GUID. The other two use a literal "x.docx". The URL-validation test and the service-running test are the ones with the literal name. Only the offline loop and one later test keep the GUID in a local, and only the loop actually reads that local again. The service-running test keeps the Job object itself.

The problem is duplication, plus a small inconsistency. A job named "x.docx" isn't what the scheduler produces. The file already has an Upload helper that builds documents from a new GUID. Keeping jobs named after their GUID means any code that looks for an upload by filename behaves the same way in every test. The tests using "x.docx" probably don't depend on that name. One waits for the job to be processed away, and the other checks the service-running message and that StartTime stays null. So switching them to the GUID name should not change what they check, but I'll keep an eye on them.

I'll add a private static helper beside ThisPc() and Upload. It takes the EntitiesModel context and the SkylineInstance, makes a new GUID, builds the Job with filename GUID plus ".docx", saves it, and returns the Job. Returning the whole Job rather than just the Guid covers all the callers. The offline loop takes .Guid from it, the service-running test keeps the object, and the other two ignore the return value. I'll put a short doc comment on it saying it is a job for this PC, made as the scheduler makes it, whose upload has not arrived.

The helper has to take the caller's context rather than opening its own EntitiesModel. The callers then keep using the same context afterwards, for example to read status IDs through DatabaseHelper.GetStatusId. Saving through a different context could also make the test's own context stale. ThisPc() still opens a fresh model for the converter ID, exactly as the inline code did, so that behaviour stays the same. I'm not making the extension a parameter, because every current caller uses ".docx". The Upload helper already takes an extension for the cases that need one.

Edge cases are minor. The offline loop runs twice, and each pass needs a distinct job. A new GUID per call keeps that true. SubmittedDate is still stamped at call time, so ordering and any staleness logic in the form should see the same values as before.

No production code changes, and nothing else has to change. The check is that all four tests still pass as before. The two that switched from "x.docx" matter most, because their filename changes. That should show the name was never significant to them.